Most of the UI tests repeat the same opening: start a thread of their own, create the Main window inside a using block, show it, and only then do the real work. The boilerplate adds two levels of nesting and hides what each test actually checks. It also makes new tests easy to get slightly wrong, for example by forgetting to show the window or to dispose it. I want these tests to read as just their steps and assertions, with the window setup written once. The tests must check exactly what they check today.

Right now five tests open the same way: InterfaceItemScansItsSubnet, RemoteIPv6SubnetScansItsRange, TraceEndsAtTheTargetOrSaysWhyNot, BetaSnmpDetectionDescribesTheOnlineHosts and HelpMenuOpensEulaHelpAndAbout. Each calls OnOwnThread with a lambda, creates a Main in a using block, calls main.Show(), and only then starts its real work: clicking menus, waiting with Until, and reading cells out of the scan list. The setup is identical each time. Only the body differs, and it sits two braces deeper than it needs to.

I want a small private static helper next to OnOwnThread and Until, called InMain, that takes an Action<Main>. It runs OnOwnThread, creates and shows a Main inside a using block, and hands the window to the test. Each of the five tests then becomes InMain(main => { ... }) with its body unchanged. The assertions, the menu paths and the Until waits all stay as they are. Only the wrapping goes.

The obvious alternative is an xUnit fixture or a test-class constructor that builds Main once. I don't want that. The window has to be created on the same thread that pumps its messages, which is the thread OnOwnThread starts. A constructor or class fixture would run on xUnit's own thread, so the window would live on the wrong thread. Sharing one Main across tests would also leak state between them. BetaSnmpDetectionDescribesTheOnlineHosts toggles a BETA menu item, and InterfaceItemScansItsSubnet counts main.Scanner entries with Single(). A fresh window per call, created inside the thread, keeps each test isolated the way it is today. Passing the window into a delegate is the least change that keeps that property.

On edge cases: the using block sits inside the helper, so Main is still disposed when an assertion throws, just as before. Whether that exception reaches xUnit depends on how OnOwnThread marshals failures back from its thread. That behaviour doesn't change, but I should take a quick look to be sure the lambda nesting doesn't swallow anything. The HelpMenuOpensEulaHelpAndAbout test registers an Application.Idle handler and removes it at the end of its body. That ordering stays the same inside the helper, so the handler is still detached before the window is disposed on the success path. The tests in the middle of the class that don't start from a shown Main should keep calling OnOwnThread directly. I shouldn't force them through the helper.

Alongside this, the two dialog designers no longer set MaximizeBox, MinimizeBox and ShowInTaskbar to false. The Help test finds its Eula dialogs through Application.OpenForms and reads their Text and TextBox. That lookup shouldn't depend on taskbar or caption-button settings, but I'll run the Help test after that change to confirm the dialogs are still found and closed by the idle handler. It's also worth checking that the Eula text still starts with the expected strings. If anything else in the project relies on those properties, it needs a look too.

This is a pure test refactor, so the guarantee is that every assertion stays word for word. After the change, all five tests should pass or fail exactly as before. The IPv4 scan test should still see 254 rows, and both scan tests the Online/Offline cells. The trace tests should still report Success for the local targets and the "*" plus host-name error for the invalid host. The SNMP test should still show the agent description on 10.77.0.5 only. If any of them behaves differently, the helper has changed ordering or threading, and that's the signal to recheck it.